The floating-text component (used for things like "+300" score popups) has no test covering its behaviour. We want a test that checks a popup shows the given text, rises and fades over its lifetime, and at the end is parked off-screen fully transparent. It should also check that a later popup reuses that same object instead of creating a new one. The aim is to stop regressions in this visible feedback and in its pooling.

XFloatTexts clones a template XTextMeshProUGUI under its host. Each clone probably rises, fades through a CanvasGroup, and is then parked at anchoredPosition (0, 10000) for reuse. I don't want to assert exact curve values. I'll sample at Time.time ≥ 0.6 with ranges: y between 1 and 1.3, alpha between 0.4 and 0.6. That checks it is roughly halfway through a linear rise and fade without tying the test to frame timing. After 1.3 seconds it should be done. There I clamp alpha with Mathf.Max(0, …) before comparing to 0, because an overshoot could leave it slightly negative. Position I compare exactly to (0, 10000).

Setup matters. The template field has to be assigned before Awake/OnEnable runs. So I deactivate the host, add the component, set "template" through Ui.SetField, then reactivate it. The template is child 0, so the first spawned clone should be child 1. I read its text after one EngineLoop.Step.

For reuse, a second Show("+5") should leave childCount at 2 and put "+5" on the same instance with alpha reset to 1. If it spawned a fresh clone instead, both the childCount check and the text check would catch it. I think only this test needs writing, not new component code, though I should check what the component does if it fails.